The UI test harness starts the program on first use by checking whether the main window is known yet, and nothing stops two test classes from reaching that check at the same moment. If they do, the test home is deleted and the program launched twice.

Tests also build their scratch folders as the documents folder plus "..", so file paths come out unnormalized. Tests that compare a stored file path to the one they created, like the upcoming Favorites and Rating tests, then need extra path clean-up.

The program should start exactly once however tests are scheduled, and test folders should sit directly under the test home with plain paths.

Today App keeps a nullable mainWindow, and OnUi calls Start whenever it is Nothing. Start checks that HOME is the tests' own, wipes and recreates it, launches the program on a background thread, and polls Application.OpenForms every 50 ms for a visible form, throwing a TimeoutException after 60 seconds. The null check is unguarded. If xUnit runs classes in parallel, two callers can both see Nothing. Both would then delete the directory and start the program, or one could wipe Home while the other's program is already writing there. I don't want to add a lock around hand-written double-checked code. Wrapping the start in a Lazy(Of Form) gives one thread-safe initialisation with the default mode. So Start becomes a function that returns the shown form, or throws on timeout, and OnUi just invokes on mainWindow.Value. One consequence is that Lazy caches a thrown exception. A timeout then fails every later test with that same error instead of relaunching, which I think is the right outcome for a broken start.

The second problem is paths. Explorer's ExplorerArguments and the playlist tests build folders from Documents with "..". PlaylistTests has to call Path.GetFullPath to get a comparable path. Exposing Home publicly lets every test put its folder directly under it, with "bin" for the explorer stub and "Music" or "Favorites" for media. The paths come out clean without normalising, so GetFullPath can go in MediaFile. I should check that whatever writes said.txt for the explorer stub still resolves to Home/bin, since Documents/.. and Home should be the same directory.

The Favorites tests lean on this. They assert that each row holds the exact path the test created, so an unnormalised path would break them. They also reopen the window after closing it, which needs Favorites to hide on a user close rather than dispose. Separately, "Delete all" needs to iterate over a snapshot of the items, because removing items while looping over the live collection is a problem. The tests should pin down that a closed and reopened Favorites window keeps its rows, that each rating shows the right star image, and that the program starts only once across test classes.